When two saves happen close together, the second one starting while the saving overlay from the first is fading out, the overlay can vanish even though a save is still in progress. It can also flicker as two fades fight. The overlay should stay fully visible while any save runs and hide only after the last save finishes.

LoadingAnim's FadeIn and FadeOut each start a FadingIE coroutine without stopping any fade already running. If a fade-out is in progress when a new save calls FadeIn, both coroutines write the image colour. When the older fade-out finishes, it deactivates the GameObject and hides the overlay in the middle of the new save. The fix is to call StopAllCoroutines before starting a fade in both methods, so the newest request wins. Guarding with a flag would need more state, and it is probably not needed since the component runs nothing else. The loop also advances t by Time.fixedDeltaTime once per frame, so the fade length depends on frame rate rather than real time. I'll switch to Time.unscaledDeltaTime so the 0.2 s fade lasts 0.2 s.

The test needs two SaveProgress steps about a second apart, the second with waitTime 1.05. It checks that the fade-in is still partial just before 0.2 s. It then checks that after the overlap the overlay is still active at full alpha. Finally it checks that the overlay hides afterwards and that no errors were logged.